Saving checklist item details misbehaves when a lookup comes back empty or fails. If the item-details query returns a table with no rows, the code carries on as if data were present instead of reporting that the checklist item could not be found. If reading ITEM_LEVEL_CODE_INT fails, an error message is queued but processing continues and builds a hierarchy code from bad data. Items that have no check point assigned also take the wrong path when their description is resolved. These cases should stop cleanly with the existing "unable to get checklist item" error, or fall back to the item's own description.

The checklist item save routine fetches details with GetChecklistItemDetails in two places. Each time it guards the result with `Rows.Count < 0`. A row count can never be negative, so that part of the guard never fires. An empty result therefore slips past the UNABLE_TO_GET_CHECKLIST_ITEM branch and reaches code that reads from the first row. The guard should be `Rows.Count < 1`, the same as the `Tables.Count < 1` check beside it. Then an empty table gets the same message and early `return retVal` that a null dataset or a missing table already gets.

Close by, when `GetFieldValue` for ITEM_LEVEL_CODE_INT returns `CEnumerator.ReturnCode.FAILED`, the code adds the message to moBaton.Messages but does not leave. It then goes on to build the hierarchy code as the parent's code plus the new id, with strLevelCodeInt unset or stale. Every other failure branch in this method returns retVal right after adding its message, so I'll do the same here. That stops a bad hierarchy code from being written.

The third issue is how the description is chosen. Right now only ITEM_TYPE == 2 uses the item's own ITEM_DESCRIPTION; other types go down the check-point branch. An item with no check point has nothing to look up, so it should use its own description too. CHECK_POINT_ID can be null, and int.MinValue is probably the sentinel for "unset" in these entity objects, so I'll treat both as missing and add them to the ITEM_TYPE == 2 condition. A separate branch would only repeat the same assignment. I assume the ordering of the else-if chain means an earlier branch never catches these items first; that is worth a quick look at the conditions above.

Tests should check four things. An empty (zero-row) result from either details query returns retVal with UNABLE_TO_GET_CHECKLIST_ITEM in moBaton.Messages and does no further processing. A failed ITEM_LEVEL_CODE_INT read returns early and writes no hierarchy code. An item whose CHECK_POINT_ID is null, and one whose CHECK_POINT_ID is int.MinValue, both get their own ITEM_DESCRIPTION. An item of another type with a real check point keeps its current behaviour.